Some names and statements in the Player ladder and gem code are misleading. The ladder overlap check is called `ladderRight`, but it is a zero-length cast at the player's own position and looks at nothing to the right. The gem pickup stores the new points total in a variable called `x`, which is easy to confuse with the x position used in the ladder code. Ladder placement also computes a position offset by zero. I want this code to say what it does, with no change in gameplay.

The ladder block casts a ray of length 0 on the ClimbingLayer from `transform.position`. The comment above it already says zero-length casts only test for overlap at the player's own position. The result is still named `ladderRight`, which suggests a sideways probe, and that misleads anyone reading the condition that blocks placing a ladder on top of an existing one. I'll rename it to `ladderHere` in the declaration and in the single `if` that reads it. The teleport cast next to it really does look upward over 1 unit, so its name stays.

When the button press passes the whole-column check, the code sets `newPos = pos + new Vector2(0f, 0f)` and instantiates the ladder at `newPos`. Adding a zero vector does nothing, so I'll instantiate at `pos` directly. I could keep the assignment for consistency, but it only hides the fact that the ladder goes exactly at the player's snapped position. The part that needs care is `newPos` itself. It probably lives outside this block, perhaps as a field, and if anything later in the method or class reads it after a ladder is placed, dropping the assignment changes behavior. I need to check every use before removing it.

In the gem handler, the new total is `int.Parse(PointsText.text) + pointsPerGem`, stored in `x` and then pushed to `GameManager.instance.playerPoints` and to `SetPointsCount`. Renaming it to `pointsCount` keeps the arithmetic and the parse dependency the comment describes, and it avoids reading it as a coordinate. A check should confirm three things: a ladder still spawns at the player's position only on whole-unit x, it is refused when one is already there, and collecting a gem still raises the displayed points and `playerPoints` by `pointsPerGem`.